The parser that splits a hand ID into tournament and game names calls `ToString()` on `id` at every use, even though `id` is already a string. The redundant conversions clutter a small method. The behaviour, including the documented example, should stay exactly as it is.

Right now the method takes `id`, reads characters 4 to 9 as hex for "Tournament.Name", and joins the first four characters with everything from index 10 onward, separated by a dash, for "Game.Name". Each of the three substring calls goes through `id.ToString()` first. The code calls `Substring` directly on the result in every case, and no other file changes with this, so `id` is probably already a string and `ToString()` just returns the same instance. The calls add noise and nothing else.

I'll drop the `ToString()` calls and call `Substring` on `id` directly. Behaviour doesn't change. A non-hex character still throws FormatException from `Convert.ToInt32`. A short id still fails in `Substring` the way it does today. A null `id` still throws a NullReferenceException, just at `Substring` instead of at `ToString`. A test should pin down the commented example, "ABCD00012F123456" giving tournament "303" and game "ABCD-123456", and a non-hex input throwing FormatException.